There is no test that the Branch Transfer Register's summary drill-down opens the right bill. When one party has two branch-transfer bills on the same day, double-clicking one bill's row in the summary should list only that bill's lines. It should not list lines from the party's other bill. A drill-down keyed on the party rather than the bill would quietly mix the two, so this behaviour needs to be pinned down.

The register form, frmRegisterForBranch, can open in summary mode (Summory set to true) for a given BillType. There, btnSearch_Click fills grdSummary with one row per bill, with the bill number in Column1. Double-clicking a row runs grdSummary_CellDoubleClick, which is meant to fill grdRegister with that bill's lines, each carrying its number in gcBillNo. The risky case is a party with more than one bill. If the drill-down filtered by party, or by whatever the handler takes from the row other than the bill number, both bills' lines would show. A test with a single bill could not tell the two apart.

So the test builds one party with CustType 34 and one item, then saves two type-23 bills on the same day for different amounts. It opens the form in summary mode and sets both date pickers to Day before searching. It picks the summary row whose Column1 is the first bill. I set CurrentCell to that row as well as passing its indices in the event args, because the handler probably reads the current row rather than the arguments. The test asserts that showing the form and double-clicking raise no message boxes. It then asserts that the distinct gcBillNo values in grdRegister are exactly the first bill's number. That check catches both a missing drill-down and lines leaking in from the second bill. The form is closed at the end so it does not linger into other tests.